The test suite walks through the game's jobs one after another, but job 22 — converting caught souls on the soul-catch screen — has no coverage. A test should confirm that after the confirmation question every caught soul is gone and the player's soul force rises by the right amount. That way a regression in the convert flow gets caught.

The job-based tests in this file drive a GameSession through the UI. Job 23's wing test already exists, so I am filling the gap at job 22. I seed the role's souls with `EnterWithRole`, giving two slots, one holding 8 and one holding 3011, so there are caught souls to show. Then I open the tattoo function and wait until a `SoulCell(Clone)` shows an item. I click `convertFunc`, answer the message box with YES, and wait for the result message in UIMsgCenter. I check the UI rather than only the server so that the whole flow, including the confirmation prompt, is exercised.

Afterwards the test pins down several things. The soul container view must no longer list any "[item". On the server side, `LIFEATT_SOULFORCE` should be 200 and no soul slot should be nonzero. I expect 200 from the current soul tables, but I should confirm it against the config values for those two soul ids. The prompt and result texts must appear within the game's displayed messages. Nothing else in the project needs to change.